The protected field that stores the current-polarity flag for profiles has the one-letter name `c`. That makes code like `stp.CurrPol = c` hard to read. It should get a descriptive name that matches the other underscore-prefixed fields, and behavior must stay exactly as it is.

The base profile class declares `protected bool c` and exposes it through the `CurrPol` property, whose getter and setter read and write `this.c`. In `ProfilePattern`, the constructor takes `currPol` and stores it straight into `c`. Each `Step` built in the loop then gets `stp.CurrPol = c`. The single letter hides what the flag means, and it stands out beside neighbours like `_NowProfile` and `_ProfFinishTime`. Renaming it to `_CurrPol` follows that pattern and ties it visibly to the property.

The field is protected, so any derived class that touches `c` directly breaks when it goes away. I need to search the project for other uses besides the `ProfilePattern` constructor and the step loop. Routing subclasses through the `CurrPol` property would also work, but a straight rename keeps it mechanical. Nothing observable changes. A test only has to confirm that a `ProfilePattern` built with `currPol` true or false passes that value to every `Step` and reports it through `CurrPol`.